This file in Jalbeno.Dispo.Plan does not compile against the current Jalbeno.Core. It imports a Jalbeno.Core.Cache namespace that it no longer needs, and it constructs a PeriodConverter with no arguments, which the current constructors do not accept. The project needs to build again, and the converter lookup for "period." and "document." must behave as it does today.

In the converter-name dictionary, the "period." entry builds a PeriodConverter from a.Period when execution settings are present. When the settings are null it falls back to a parameterless PeriodConverter. The build now fails there, probably because PeriodConverter no longer has a parameterless constructor, only the one that takes a period. The simplest fix is to pass default explicitly. That keeps the null-settings path producing a converter over an empty period, as the old fallback probably did. I would rather not invent a placeholder period or drop the null check, because that could change what the "period." placeholders render. I still need to confirm that default resolves to a single overload and that an empty period matches the old behaviour. The "document." entry stays as it is.

The using for Jalbeno.Core.Cache looks unused here, so I drop it. A test should cover both branches of the "period." factory: with null settings it yields a working converter, and with real settings it uses their Period. A full solution build confirms the rest compiles.